The Mercado Pago QR charge code in the sales window no longer builds. Its two failure logs, the one for a failed charge and the one for a background charge kept pending, pass argument names that the logging helpers do not accept. Those paths must compile again and keep recording the currency, the exception and the OperationId, so that an uncertain or pending QR charge can still be traced.

There are two catch blocks here. The QrCobro failure logs through AppLog.Error with resultado "FALLA" and then returns an uncertain PointCobroResultado. The QrBackground failure logs with "PENDIENTE" and leaves the charge pending. Both pass the diagnostics as additionalData:, and both call MpDiagnostics.BuildExtra with exception: and extras:. The helpers probably name those parameters extra, ex and more. Other callers already use extra: for AppLog and ex: for BuildExtra, so these named arguments no longer bind. The same drift shows up elsewhere, for example extraData, data, durationMs, entidad, mensaje, elapsedMs and datos, and those are being aligned to extra, duracionMs, modulo and descripcion.

I'll rename the arguments at the call sites. I don't want alias overloads in AppLog or MpDiagnostics, because that would make the naming problem permanent and could cause ambiguous overloads. The positional arguments stay where they are: the message, the exception and the resultado string. The dictionary keeps the OperationId from solicitud or row, and the currency still goes first. The rest of the project should be checked for more call sites with old names. A test should force each failure path and check that the log entry's extra data holds the OperationId and the exception details, with the resultado still "FALLA" or "PENDIENTE".